In the decryption routine of the Encryption class, the CryptoStream that reads plaintext out of the ciphertext is named csEncrypt, as if it encrypted. This misleads anyone reading or maintaining the code. The name should say that the stream decrypts, and behaviour should not change.

The decrypt path builds a decryptor with cipher.CreateDecryptor(cipher.Key, cipherIV) and wraps a MemoryStream named msDecrypt around realCipher. It then opens a CryptoStream in Read mode and passes it to a StreamReader, which fills ret_string through ReadToEnd. That stream decrypts, yet it is called csEncrypt. The name is probably left over from copying the encryption block, and it contradicts both msDecrypt and the transform it uses.

I am renaming the variable to csDecrypt and changing its one use, the StreamReader constructor, to match. The variable is local to the using block, so nothing outside the method depends on the name. The stream mode, the transform and the reader handling all stay as they are. This is purely a naming fix, so there is no new behaviour to test. Existing round-trip tests, encrypting and then decrypting and checking the original string comes back, should still pass.